In the project plan demo, scrolling the grid to the right makes the custom-drawn task bars paint over the frozen Project and Task columns. They should be hidden behind those columns, just as they already stay off the header and the scrollbars.

In fGrid_PostPaint I save the graphics clip, then set it to fGrid.CellsAreaBounds and draw the bars with anti-aliasing. That rectangle covers the whole cells area, frozen columns included. When the grid scrolls horizontally, the bars move left with the scrollable columns. Nothing in the clip stops them from reaching the Project and Task columns, which stay in place. So they draw on top of text that should stay readable.

My plan is to keep the top, right and bottom of CellsAreaBounds and move only the left edge to the right edge of the "task" header cell, taken from fGrid.Header.Cells[0, "task"].Bounds.Right. Task is the last frozen column, so its right edge is where the scrollable area starts. I read it at paint time, which means resizing those columns is also handled. The test should scroll far right, render the grid to a bitmap, and check that no Salmon bar pixels appear between the cells-area left edge and that boundary.